When I select a control that has no anchors, the properties panel shows anchors of 0,0 and 100,100 anyway. Any edit to the control then writes those back and silently anchors it to the window. A control without anchors should show none, the way a new control does, so that editing it leaves it unanchored.

Today the panel-filling code reads `anchor1` with a fallback of "0,0" and `anchor2` with "100,100" when the control lacks those keys. Those values go straight into the PropAnchor text boxes. Committing any property edit probably reads those boxes back and stores them, so an unanchored control picks up a full-window anchor it never had. The cause is the fallback passed to `ctrl.Get`, not the save path. The smallest fix is to fall back to an empty string, so the boxes show what a freshly created control shows.

There is an edge case. `"".Split(',')` yields one empty element, so each X box becomes empty. The Y boxes still take the existing length-based fallbacks, "0" for anchor1 and "100" for anchor2. The save path still needs a look to confirm that a pair with an empty X is not written out as an anchor. A test should select a control without anchors, make an unrelated edit such as a width change, and assert that `anchor1` and `anchor2` stay unset.